The struct that order items are built into has been reshaped so its constructor uses the same names as the order-item interface (final price, table price, product code and name, discounts). It also no longer takes a separate total-discount percentage. The order validation code still builds items the old way, so it no longer compiles. The profitability check and the salesperson discount-limit check must keep working exactly as they do now.

In VerificarRentabilidadeDoItem I build an ItemPedidoStruct from the ModeloItemPedido. I pass descontoTotalEmPorcentagem as 0, PrecoLiquidoCalculado as precoLiquido, and the seller's discounts and surcharges as descontosEAcrescimosDoVendedor. The struct now takes precoFinal, produtoPrecoTabela, produtoCodigo, produtoNome and descontos instead, and it has no total-discount argument. So I map the same values onto the new names: the net price goes in as precoFinal and the seller list goes in as descontos. The zero total goes away, and I shorten the comment so it only says the seller's adjustments go through the list. A calculation that rebuilds the net price may treat a precoFinal that differs from the table price as a manually changed price. That would be fine here, because the already calculated net price is what I want kept, but I still need to check how RentabilidadeFactoryMethod reads the struct.

In the limit check, the bare DescontoEntity reference probably becomes ambiguous now that a DescontoEntity is also reachable from the new calculation code. I qualify it as ItemPedido.DescontoEntity so it still resolves to the same CalcularPercentualDeDescontoTotal as before. A test should confirm two things: an item with seller discounts still passes or fails the profitability validation as it did before, and the limit check gets the same combined percentage.